The print tests can only check which text ended up in the PDFs. They read each printed file as plain layout text, so they cannot tell where a word sits on the page or which page it is on. A lease whose text runs off the right edge, into the bottom margin, or past the page break would still pass. I want the tests to see every printed word together with its page number and its position on that page. Then a test can assert that long documents wrap and break properly, stay inside the one-inch margins, and end on the expected page.

Right now `Printed(count)` polls the PDF folder under the Personal folder, up to 121 times, for files written since `started`. It waits until at least `count` have landed and `i > 0`, orders them by name length and then by name, and returns `pdfText` for each. `pdfText` always runs `pdftotext -layout file -` and captures stdout. That gives flattened text, and the positions are gone. Nothing in the base class can say where a word is.

`pdftotext` can also emit `-bbox` output. That output is an HTML-ish listing with a `<page width height>` element per page and a `<word xMin yMin xMax yMax>word</word>` line per word, measured in points from the top left. So I'll pass the mode into `pdfText` and keep `-layout` for the existing `Printed`. I'll split the file-waiting part out into `PrintedFiles`, which returns paths, so both readers share the same polling and ordering and the same file indices line up. A new `PrintedWords` returns, per file, a list of `Word` records: text, page counted from 1, box, and the page's box. I'd rather not pull in a PDF library, because the tests already depend on `pdftotext`.

The parsing is deliberately cheap. I split the output on line feeds and grab every run of digits and dots with a regex. I convert those with `Val`, which avoids culture-specific decimal parsing. A `<page ` line increments the page counter and sets the page box from the first two numbers. A `<word ` line takes the first four numbers as left, top, right and bottom. Edge cases include words that themselves contain digits, such as "1,150.50." or "Rule 12". They're fine because the numeric attributes come before the `>` and only the first four matches are used. The word text is the part after the first `>` with `</word>` stripped, HTML-decoded so `&amp;` and similar entities compare correctly. I also fold the fi and fl ligature characters back to "fi" and "fl", since the fonts may emit them and the expected strings won't have them.

On the test side, the lease test can build long text and compare the word sequence to the expected split. It can check that each box lies within the page box inflated inward by about an inch. I'd use 71 rather than 72 to give rounding slack. It can also assert that the 70-rule rider ends on page 2. That pins both wrapping and pagination, which plain text can't.